BLLCommon, with its EnumList enums, has moved so that it now lives inside the BLL namespace as BLL.BLLCommon. The old top-level BLLCommon imports no longer resolve, so this service file and many others in BLL fail to build. Point every reference at the new location so the project compiles again.

Right now the file imports the old top-level BLLCommon namespace. GetAllReceptionProducts takes an EnumList.WageAndPieceFormType and the stone-type method takes an EnumList.StoneType, both found through that import. BLLCommon is now reached as BLL.BLLCommon, and a static using of it is what works, so it is probably a type and not a namespace. That means a plain using of BLLCommon no longer resolves and EnumList is left undefined. I'm switching to using static BLL.BLLCommon and qualifying the two parameters as BLLCommon.EnumList.X. Inside namespace BLL, that name resolves through the enclosing namespace, and the full path keeps it readable.

Other files in BLL need the same fix. Most use BLLCommon.EnumList as a namespace import and move to using static BLL.BLLCommon.EnumList. A few imports go away along with it: BLLCommon.ViewModel, BLLCommon.EnumListResource, DBManager, Brarara, and BLL.DataBase.Interface. Each of those files needs checking that nothing still depends on them. Method signatures keep the same enum types, so callers should be unaffected. The check that matters is that the whole BLL project builds and that enum-based filtering returns the same rows as before.